Running a shell command through this helper fails off Windows, because it always launches cmd.exe from the system directory, and that does not exist on Linux or macOS. On a non-Windows host, commands should run through the local POSIX shell, so the tooling and its tests work there too.

Right now the helper builds the executable path from Environment.SystemDirectory plus cmd.exe, unconditionally. It wraps the command as " /C \"...\"" and hands both to a ProcessStartInfo with stdout and stderr redirected. On a non-Windows machine there is no cmd.exe at that path, so the process start fails and the catch path is all the caller gets. I'll decide the platform once, by checking Environment.OSVersion.Platform against PlatformID.Win32NT. I'll use that one flag for both the executable and the argument form: cmd.exe with /C on Windows, /bin/sh with -c elsewhere. The Windows behaviour stays exactly as it is.

The quoting is the same double-quote wrap in both cases. A command that itself contains double quotes probably breaks differently under sh than under cmd, so that still needs a look.

Callers that send Windows-only commands will still fail off Windows. They probably need their own handling.

A test should run a trivial echo-style command on whatever host it runs on and check that the output comes back without an error.